When recovering the data for a half-lap dispatch ticket fails, the error is only written to the dispatch log and swallowed. The caller then carries on and can print a ticket from partly filled tables. Failures should reach the caller so it shows its error instead of printing.

Right now the catch block in recuperarDatosImpresionMediaVueltaDespacho builds a log line from the exception message and the last step reached (linea). It writes that line through ctrlDespachoDinamicoGIT.EscribirLogDespacho and then returns normally. Whatever tables the caller passed in may hold only part of the data, and nothing tells the caller. The existing comment says as much. The fix is to keep the logging and rethrow with a bare throw, which preserves the original stack trace. Returning a status flag would mean changing the signature and every caller. The sibling method with the same name in the other class has the same swallow pattern, so it gets the same rethrow and a matching comment fix.

Callers probably need a look to confirm they catch this and show an error rather than crash. A test should force an exception midway and check two things: the log entry is still written, and the exception reaches the caller so no print happens.